In LoadPostData, the key for the posted hidden xml file field is built from UniqueID three separate times: for the null check, the read, and event validation. If one copy ever drifts, the lookup and validation would stop agreeing. I'd like one key used everywhere, with no change in behavior.

LoadPostData concatenates this.UniqueID, ":" and "xmlfile" three times. It uses the result to check that postCollection holds the hidden field, to read xmlfileValue, and to pass to Page.ClientScript.ValidateEvent. All three must name the same field. If the read and the validation ever used different strings, the posted value would be read under one name and validated under another. I'll build the key once into a local at the top of the method and use it for all three. That keeps the logic in this method the same and leaves the Page.IsPostBack branch after it untouched. A member holding the key would work too, but UniqueID depends on where the control sits in the naming hierarchy, so computing it per call is simpler.

The rendering side, where the hidden field is written and probably registered for event validation, must use the same name. That still needs a look, but I'm not changing it here. This is the same kind of tidy-up as hoisting the encoded StatusBarTip in the menu item rendering code. A test should post a value under UniqueID:xmlfile and confirm that xmlfileValue picks it up and validation still passes. It should also check that a post without the field leaves the value untouched.